The GST summary produced by this module reports wrong figures in two places. When a voucher has several tax rates and one rate has no SGST, CGST or IGST sundry, that rate shows the tax amounts of the previous rate instead of zero. In the other report path, the taxable and actual amounts come out lower than the stored taxable value, as if the tax were taken off a second time. These numbers feed GST returns, so each rate must show only its own sundry totals and the taxable amount must match what the voucher stores.

The first problem is in the loop that walks the distinct rates through `rs` from `DS.RunSqlQueryReturn`. For each rate, an inner pass over `rs4` loads each sundry's master with `MasterConfig.LoadBSundryMaster` and assigns `SGSTAmt`, `CGSTAmt` and so on from `v3`, depending on `udtMST.Nature`. Nothing clears these variables between rates. The comment beside that code admits it: the totals carry over from the previous rate whenever a rate has no sundry of that nature. So a 5% line with no IGST sundry, coming after an 18% line with one, reports the 18% IGST.

The fix I want is to set `TaxAmt`, `IGSTAmt`, `SGSTAmt` and `CGSTAmt` to zero at the top of each pass through the `while (!rs.EOF)` body, before the sundry lookup. Clearing them only once before the loop would fix the first rate and nothing after it. Clearing them inside the `rs4` loop would throw away values already found for the same rate. So the top of the outer loop is the right place. I will leave the "last one wins" overwrite alone. That rule about several sundries of one nature sharing a rate is separate, and the comment still describes it correctly, so I'll reword only the carry-over sentence. It should now say that each rate starts from zero.

The second problem is in the `else` branch that fills `oGSTData2`. It computes both `TaxAmt` and `ActualAmt` as `v56` minus the sum of `v49`, `v50`, `v51`, `v58` and `v60`. The same branch then reports `v49`, `v50` and `v51` on their own as IGST, CGST and SGST. That suggests `v56` already holds the taxable value, so subtracting the tax columns again understates it. I'll report `v56` directly for both keys, still through `KP_DoubleValue` with 0 decimals as now. I'm inferring the meaning of `v56` from how its neighbours are used. I should still check the matching `if` branch and the code that writes `v56` to confirm it excludes tax, and to see whether `v58` and `v60` need to show up elsewhere.

On edge cases: a NULL `v56` used to go through `Operators.SubtractObject`. Now it goes straight to `Conversions.ToString`, so I need to check that `KP_DoubleValue` treats an empty string as zero. A rate with no tax sundries at all should now show zero for every tax column, not stale values. A voucher with a single rate behaves as before for the first fix.

Tests should cover a voucher with two rates where only the first carries IGST and the second carries CGST and SGST. Each rate should report only its own amounts, and the second rate's IGST should be zero. Another test should use a record where `v49`, `v50`, `v51`, `v58` and `v60` are non-zero and check that `TaxAmt` and `ActualAmt` equal `v56` exactly.